Deleting several apps from a phone should report how many were actually uninstalled. When the phone removes the first package and then fails on the next, the count returned should be "1", so the caller knows exactly what is gone.

HttpApp.Delete takes a list of package names and returns a count as a string. The existing test expects "1" for one installed package and "-1" for an empty list. It probably sends one request per package and tallies the OK replies. What I still need to check is how a failure partway through is handled. An HTTP 500 with no body may throw, or may leave an unparseable reply. Either way it could drop the tally already built, or be counted by mistake. The fix is to treat each package separately: a failed request adds nothing, and the packages that already succeeded stay counted. The whole call should not fail because of one error.

For the test I use TestHttpServer. It answers the first request with {"result":"OK"} and every later one with status 500. Deleting "first" and "second" against it must return exactly "1". The existing cases still have to pass: the single delete returns "1" and the empty list returns "-1".